When a dead enemy is configured more than once, its icon name keeps growing, going from "skeleton_dead" to "skeleton_dead_dead" and so on. The dead icon name should stay exactly "skeleton_dead" however often the enemy is reconfigured. Putting an enemy to sleep should also not fail when it has no connected animation.

Right now `checkIcon` appends "_dead" to the `RoomObject` iconName whenever `isDead` is true. It doesn't check whether the suffix is already there, so every call on an already-dead enemy adds another one. The existing test only asserts `StartsWith("skeleton_dead")`, which is probably why the repeated suffix went unnoticed. I'll make the append conditional on the name not already ending with "_dead". That makes the method idempotent without tracking any extra state. The test should call `configurate(enemy.dbObj, true)` a second time and then assert the icon name equals "skeleton_dead" exactly.

The sleep path has a second issue. It sets `animationGraphix.connectedAnimation.transform.localScale` to 0.75 without a null check, even though the very next statement does check `connectedAnimation != null`. When there is no connected animation, that is a null dereference. I'll guard the scale assignment with the same null check. The scale still has to be set when the animation exists but is inactive in the hierarchy, so I'm not folding it into the `activeInHierarchy` block.